A few local variable names in the game-board controller say the wrong thing, and that makes the code harder to follow than it needs to be. In the game-over star accounting, the per-level star difference is named as if it had to do with "stretching." In the tile-falling routine, the list of candidate tiles has a generic name, and its comment describes it as the top row. In the end-game moves-to-boost effect, "trail" is misspelled as "trial." I want these renamed so each name describes what it actually holds. Behaviour must stay exactly as it is.

At game over, the code reads the stored best star count for the level from PlayerPrefs under the "lsta" key. If the current result from GetStarsCount() is higher, it takes the difference and writes the new best back. That difference becomes LastWinStarsDelta on EventHillManager in HILL_EVENT mode, or on EventChestStars in NORMAL mode. It is also passed to EventCollectStars.AddProgress and EventChestStars.AddProgress. The existing comment already says what the number is: only stars gained over the stored best count, so a best of 1 and a result of 3 add 2. The variable is called starsToStretch, though, which tells the reader nothing. I am renaming it to starsGained so it matches the comment and the delta properties it feeds. It starts at 0 and is only set inside the stars < GetStarsCount() branch, so a replay that does not beat the best still reports zero. The rename leaves that untouched.

In StartMovment, each pass of the do/while loop rebuilds freestLookUp, keyed by an int, from FreeTiles that have no object on them. The inline comment speaks of the nearest free tiles to the board. The values are then copied into a list named dataList with the comment "data in list on top row." Each entry is then used as a column start: its GetX() picks the column, and its GetY() is where the downward fall simulation starts, iterating j upward to the column's BoardTiles count. So the entries act as the lowest free tile of each column, not the top row. I am renaming the list to lowestFreeTiles and correcting the comment. I am calling it "lowest" based on how the loop uses each entry's Y as the starting point and scans upward. The selection inside freestLookUp is not something I am changing, but the new name should match what that selection keeps, so I still need to read it and confirm. The loop's exit condition, lowestFreeTiles.Count > 0 && foundToMove, has to use the new name, and so do the Clear() call and the indexing.

In the end-game boost section, the object from ReferanceHandler.Get(EndGameBoostTrailEffect) is named trialEffect, and its TrailRenderer is named mineTrial. Both are misspellings of "trail," and "mine" is unclear. I am renaming them to trailEffect and trail. I am keeping the CurveLerp setup, the effectCounter decrement in the callback, SetActive, and trail.Clear() in the same order. Clearing the trail after repositioning still prevents a streak from the pooled object's previous position.

I considered tidying other oddly spelled names nearby, such as previusTile, StartMovment and CounterByReferance. I am leaving them for now. Some of those are types or method names that other files probably use, and renaming them widens the change past local variables. Every rename here is method-local, so no other file needs to change, and serialized Unity fields are not affected.

I also have to watch for shadowing. The name trail must not collide with another local or field inside that lambda-heavy block. starsGained must not already exist in the game-over method. lowestFreeTiles is new within StartMovment.

Since behaviour is unchanged, existing tests should still pass. One check worth pinning down is that beating a 1-star best with 3 stars still sends 2 to the events and that a non-improving replay sends 0. Another is that a board with gaps still collapses to the same final layout.